When the bound inline collection of ParagraphExInternal is replaced, the old ObservableCollection<Inline> keeps its subscription. Later edits to that old collection still change the paragraph's Inlines, and the old collection keeps a reference to the paragraph. Once a new collection is assigned, only the current collection should drive the paragraph.

Today OnPropertyChanged handles a new ObservableCollection<Inline> by attaching an anonymous lambda to its CollectionChanged event. The lambda mirrors Add, Remove and Reset into the paragraph's Inlines. It then clears Inlines so they match the new collection. Nothing ever detaches that lambda. Because it is anonymous, it also cannot be detached later. So when the property gets a second collection, both the old and the new collection are wired to the same paragraph. Adds and removes on the stale one still reach Inlines, and the old collection holds the paragraph alive.

I'll keep the handler in an instance field, inlineListHandler. When OldValue is an ObservableCollection<Inline> and a handler is stored, I unsubscribe it and null the field. Then I build the new handler, store it, and subscribe it.

Setting the property to null still leaves the current inlines in place, but it now detaches from the old collection. A test should assign collection A, then collection B, then add an item to A. The paragraph's Inlines should stay unchanged. Adding to B should still appear in Inlines.